Joining an area today ends at the traveller's callback, and the apartment never loads the area it entered. A successful join should leave the apartment loaded with that area's header, scene and layout, ending in OnFinishedLoading. A failed join should raise the apartment's entry-failure event.

Right now, LifeClient.EnterScene stores the traveller's AreaCallback and stops there. The answer goes to whoever asked and nothing else, so Apartment never learns that an area was entered. I'll give Apartment one public entry point that takes the Area and the success flag. On failure, or when the area is null, it invokes OnSFSEntryFailure and returns. Otherwise it sets State to Loading and records AreaId and HeaderData. Then it loads the scene from area.header?.scenePath through AreaAssetDef.FromScenePath, and after that calls SetZoneData with the layoutDict (an empty dictionary if it is null) and OnFinishLoad.

EnterScene wraps the callback so the traveller hears first and the apartment goes second, through Services.Apartment. That lookup only works if Apartment exists as a service in the Main scene, so Main also needs Apartment, ApartmentFileHandler and SmartFoxWrapper roots. ApartmentFileHandler registers with the ServiceLocator. Tests should cover three cases. A failure raises the event and leaves State unchanged. A null layout loads as empty. A success ends in OnFinishedLoading.